Two string-producing members in this key/control type use local variables named `builder` and `stringBuilder`, yet both are plain strings built by concatenation and never StringBuilder instances. The names suggest a type that isn't used and hide what each value is. Please rename the locals so they describe what is returned, leaving the output strings exactly the same.

The display-name property starts from an empty string, adds "Fn-" when `HasFunctionFlag()` is true, then appends `Code.GetDisplayName()`, then adds "-cm" when `HasCustomModeFlag()` is true, and returns the result in a local called `builder`. The XML-serialising method starts from `Code.ToString()` and appends ",Function" and ",CustomMode" through interpolation into a local called `stringBuilder`. Neither local is a StringBuilder. The names are simply misleading, and a reader could wrongly think the code avoids allocations or that `.Append` calls would work.

I could switch to a real StringBuilder, but with at most three short pieces that adds nothing and risks behaviour changes. The smallest fix is to rename the locals to `displayName` and `xmlString` so they match what each member returns. Concatenation order, conditions and literals all stay as they are, so "Fn-D-cm" and "<Code>,Function,CustomMode" are unchanged. The redundant nested interpolation in the XML method is left alone to keep this a pure rename. The locals are private to their members, so nothing else needs updating. An existing or added test should confirm both outputs for every combination of the two flags.